The login end-to-end test no longer matches the login screen's view IDs, which now use full, descriptive names instead of the short ones. The test should drive the email field, password field, login button and error text view by their current IDs so it keeps exercising real login behaviour.

The test types into `email_et` and `password_et`, taps `login_btn`, and reads the error from `important_info_tv`. The login layout now uses spelled-out IDs, so those lookups probably no longer resolve. The test would then fail on the first `type` command, or it would assert against a view that does not exist, rather than checking the wrong-password and correct-password flow. I am renaming each reference to its full form: `email_edit_text`, `password_edit_text`, `login_button` and `important_info_text_view`. I am not adding aliases or a mapping layer.

Both the failed attempt and the retry use the password field and the button, so every occurrence has to change. If one is missed, the test breaks halfway through. The assertions stay the same. After the wrong password the test must still be on `LoginActivity` and show the `AuthorizationFailed` error string. After the correct password it must reach `DashboardActivity` and show "2016 Honda Civic". Other tests may still use the short IDs, and that needs a look.